Test code has several copies of the "find the element type with this name" lookup. SelectorFlowTests exposes one that UpdateTests calls across classes, and WindowModelTests keeps a private one that quietly takes the first match. The lookup should live in one place that belongs to the shared Revit test setup, and behave the same in every test. Then a duplicate or missing type name fails the same way everywhere.

Right now SelectorFlowTests defines an internal static TypeNamed that filters element types with a FilteredElementCollector and uses Single on the name. UpdateTests reaches into SelectorFlowTests to borrow it, which couples one test class to another for a plain lookup. WindowModelTests has its own private Type helper that does the same filtering but with First. So two tests can get different results from the same query: with First, a duplicate name goes unnoticed. RevitHost already owns document setup (OpenDocument, the type builders, Mm), so the lookup belongs there as a public static TypeNamed. I keep Single rather than First, because a test that hits a name that is missing or duplicated should fail loudly.

Besides moving the helper, I need to repoint every caller. In SelectorFlowTests, the "Wall 100" lookup and the "W111 mapped" check change over. UpdateTests uses it for "Ceiling 50". WindowModelTests uses it in its LOD setup and when adding TypeNumber. Then both old helpers get deleted. Nothing in behaviour should change, except that WindowModelTests now uses Single. That is probably fine if the fixture document has unique type names, but it's worth confirming that "Wall 100" and "Floor 200" appear only once each.